Icons written to and read back from XML by the image serializer come out wrong, or fail, for some sizes and pixel formats. When a bitmap's rows carry padding (a 24 bpp image whose width does not fill a multiple of 4 bytes), that padding gets treated as pixel data. Pixel data whose length is not a multiple of 3 bytes, such as one 32 bpp pixel, does not fit into whole 3-byte blocks. A format the serializer cannot write also leaves the bitmap locked. Icons of any size in supported formats should round-trip exactly, and unsupported formats should leave the bitmap usable.

Today both directions treat the locked bitmap memory as one contiguous run of Width × Height × bytesPerPixel bytes. When reading, the serializer copies numbytes straight from Scan0. When writing, it copies the whole result array to Scan0. GDI+ starts every row at a multiple of bmpData.Stride, so a 24 bpp row of 9 bytes sits in a 12-byte stride. Reading then picks up padding bytes and loses the tail of the last rows. Writing shifts every row after the first. The writing side also locks with ImageLockMode.ReadOnly even though it fills the bitmap, so it needs WriteOnly.

The encoding works in 3-byte blocks, and the decoder advances byteIndex by 3 through a buffer of exactly numbytes. When numbytes is not a multiple of 3, the last block probably runs past the end of the array in both directions. I could special-case a short final block in each loop. Rounding both buffers up to whole blocks with (numbytes + 2) / 3 * 3 is simpler. On encode, the extra bytes stay zero, which gives a padded final block. On decode, the extra bytes land in slack that is never copied out. I then copy row by row with rowbytes = Width × bytesPerPixel, at y * rowbytes in the array and y * Stride in bitmap memory. Copying at the stride in one go would drag the padding into the blocks. Separately, the early return when getPixelFormatSize gives -1 must call UnlockBits first.

A test should pin down three cases. One 32 bpp pixel must encode as two blocks of one each, the second padded with zeros. A 3×2 24 bpp bitmap of one colour must encode as a single block repeated six times; stray padding bytes would break that run. Calling ToXml on an 8 bpp indexed bitmap must leave it lockable afterwards. A round trip through the decoder for a padded-stride image would be worth adding too.